The test harness lets static app state, such as the practice count, scope and open dialogs, carry over between tests, so each new app does not start like a fresh process. Tests also lack an easy way to check the word being practised and its saved database record.

Right now the test App constructor only picks a data folder, redirects the console and calls Program.Start. All tests run in one process, so ClsPublic.PracticeCount, ClsPublic.Scope and Dialog.Showing keep whatever an earlier test left behind. A test that sets the practice count to 1 would change later tests, and a leftover dialog would break a check that no dialog is showing. I reset these to what a new process starts with, 10 and 0 and an empty dialog list, before Program.Start. A restart on the same data folder then only shows the saved settings if start-up really reads them back. Other statics might need the same reset; I still need to check.

Db() gives the caller an open connection that they must dispose. Session and setting tests mostly need one stored word, so I replace it with a static Stored(wordId) that opens a connection, calls Get and closes it. I also add Current, the entry at currentIndex in lsRandomizedWords, so tests can name the word on the page. The start-up test that used Db() has to open its own connection.